When a current-account statement is requested with a cost center set, today the list of movements is cut down to the movements tagged with that center. That is no longer wanted. An account's movements should come back in full, whatever cost center the caller sends, so the statement and its totals cover the whole account. Other filters, such as the date bounds and the overdue-invoices option, should keep working as they do now.

Today `ObtenerMovimientosAsync` builds its SQL step by step. When `ccos` is not zero, it appends `AND retdgr = {n}` and adds `ccos` to `parametros`. The code comment says the center of each movement is stored in `retdgr` and shown as `CentroCostro`. The test fixture seeds account 12 with two movements on different centers, 3 and 4, so that `NroCtr = 4` returns only asiento 6. That is the behaviour we now want gone. The plan is to delete the `ccos` block outright rather than make it conditional on some other flag. Nothing else in the method relies on it.

Each placeholder index is taken from `parametros.Count` at the moment its clause is appended. So dropping this block does not leave a gap or shift the indices of the later clauses, such as the overdue filter. The `ccos` argument probably becomes unused inside the method. The signature, the interface and the callers that pass a value derived from `NroCtr` still need a look, to decide whether to keep the parameter for compatibility or remove it.

On the tests, the cost-center test goes, along with the account 12 rows that exist only to feed it. Every remaining seeded row has 0 in that column, so the other tests are unaffected. The overdue test on account 10 still pins down that `FVencidos` returns only asiento 1. That shows the filters after the removed block still bind their parameters correctly.